The creator shop wiring test never buys anything. It sets the shop's index by hand and then feeds in the server's pack answer, so it never checks that buying shows the lock screen while the answer is pending, or that the answer lifts it. The test should drive the real buy path and pin down both lock states.

Today the test sets `shop.index = 2` directly and sends one 205/12 answer with "3" and two packs, Fire and Ice. It then checks the pack labels and `canBuy`. Because it skips `BuyShopCreator`, it says nothing about `LockScene`. The other test files are moving the same way. They stop calling screen methods directly, send the packet instead, and assert `LockScene.Instance.gameObject.activeSelf` before and after some of the answers. This test should match them.

I'll keep the two packs in one local array so they can be sent twice. First I send a 205/12 answer with an empty string, probably so the shop has content to buy from. Then I call `shop.BuyShopCreator(2)` and assert the lock is up. After that I send the "3" answer and assert the lock is gone. The existing label and `canBuy` assertions stay as they are. I also drop `internal` from `Menu()`, because the event tests now build their own `MainMenuScreen` and probably no longer reach into this helper. Other callers still need a look before that is certain.